The fight-scene test that spawns an NPC has to set up its own NPC script files by copying them from the test data folder into the streaming assets script directory before it runs. It also expects old log wording. The test should run against the NPC scripts the game already provides and check the log lines the NPC state system writes now, prefixed with "[npc]".

Right now the test builds a path under Application.streamingAssetsPath for "script"/"npc", creates that directory, and copies every file from a tests/Data/npc folder it finds through Program.FindAssets(), skipping any that already exist. After that it adds NpcBase to a new GameObject and checks that the state goes from "idle" to "attack" after 90 frames, then looks for the logs "npc exit idle after" and "npc enter attack". That copying means the test depends on a side folder and writes into the streaming assets, so the state machine it exercises may not be the one the game actually ships. I'm dropping the copy loop completely and keeping the NpcBase setup and state checks the same.

The logged text also changes. I'm checking for "[npc] exit idle" and "[npc] enter attack". Game.Logged probably matches on a substring, so that still needs a look, in case the new exit message carries trailing detail. The NPC scripts now have to be available in the game's own assets, and they must log with these prefixes. The test should pin down the idle-to-attack transition and both log lines.